The shared helpers that BallController and other game code depend on are hard to read. The global settings file is reached through `Helpers.feb`, and the token reader used for physics values is `Helpers.cxf`. Anyone changing ball colour or restitution parsing has to guess what these do. The wanted result is descriptive names, with no change in behaviour.

Right now BallController.LoadPhysicsSettings reads the ball colour with `Helpers.feb.GetString("Display", "BallColor", "0xFFFFFFFF")`. It then splits each Physics entry with three calls to `Helpers.cxf(value, ref cursor, true, false)`. Those calls fill in Restitution, then Angle (skipped when the token starts with '.'), then Time (skipped when the token is empty). The names tell the reader nothing. `feb` is the IniFile that CGameSys assigns at startup and reassigns when a profile ini exists, so `Settings` fits it. `cxf` pulls the next token from a string and advances a cursor, so `ReadToken` fits it.

I'm renaming the members in place rather than adding aliases, so there is one name per concept. That means every caller across the project has to move in the same step. CGameTe, CGameSys and MenuSystem all use `feb`, and I'm also renaming other helpers at the same time (`hrh` to `GameTime`, `cvw` to `RandomFloat`). Arguments, call order and the '.' and empty-token checks stay exactly as they are. A test should check that a Physics entry with three tokens, and one with a leading-'.' angle, parse to the same Restitution, Angle and Time as before. It should also check that BallColor still falls back to white.